Across the model layer, members such as ID, Login, Imie and Nazwisko are reached through explicit casts to base types like WartoscSlownikaNazwa, DaneNadania, DaneUzytkownika and KrajSkrocony. The casts add noise and runtime cast failure points. Access should be direct, with behaviour unchanged.

In the INNY_PRZEWOZNIK mapping, PodpaczkaCl.Rodzaj is created as a new WartoscSlownika. Its ID is then set by casting it to WartoscSlownikaNazwa first. That works only because WartoscSlownika derives from WartoscSlownikaNazwa and inherits ID. The same pattern repeats elsewhere. There are lookups over wartosci in the orders and library mappers, parameter building in HISTORIA, country filters by ID, and courier lists matched to parcels via DaneNadania. It also shows up in the Uzytkownik mapper. In every case the static type already exposes the member, so the cast does nothing except risk an InvalidCastException if an unrelated type ever turned up in those collections.

I remove the casts rather than adding a shared interface, since inheritance already gives direct access. One thing still needs checking: whether any derived type hides ID with "new". If it does, dropping a cast would change which member is read. I also need to confirm that other places doing the same thing compile cleanly. Tests should pin down that TYP maps to Rodzaj.ID, with DBNull giving 0, and that ID-based lookups and parcel matching still resolve.